In the colour picker dialog for a pawn's name colour, the text buffers for the red, green and blue fields are named `reds`, `greens` and `blues`. These read like plurals of the channel values rather than the text the user types, and they are easy to confuse with `red`, `green` and `blue`. Please give them clearer names. Behaviour must not change.

The dialog holds each channel twice. There is an int (`red`, `green`, `blue`) that `Widgets.TextFieldNumeric<int>` clamps to 0..255, and a string (`reds`, `greens`, `blues`) passed by ref as the edit buffer. The existing comment already explains that the buffer keeps the typed text between frames. Still, a plural `s` on a colour name looks like a collection or a typo, and it sits right next to the int field it shadows. I want names that say what the field holds, so I'm using `redText`, `greenText` and `blueText`. That follows the int name and reads plainly as its text form. A `Buffer` suffix would also work, but `Text` is shorter and matches how the comment talks about "typed text".

This is purely a rename. The three private field declarations change, and so do the three ref arguments in the `TextFieldNumeric` calls. The clamp bounds, the Rects and the `nowColor` rebuild stay exactly as they are. The fields are private, so only this class can refer to them. I still need to search the rest of the class for any other use of the old names, for example in a constructor or `PostOpen` that seeds the buffers, before I call it done. No test beyond a compile and a quick check is needed: typing into each field still updates the swatch.